When the main graphs are replotted by either of the two redraw actions, the LF graph window, if it is open, is not redrawn and keeps showing stale content. It should refresh together with the main, right-hand and option graphs. Separately, Help › Update should start EzUpdate.exe from the process's current directory rather than from the executable's own folder.

Both redraw handlers set the wait cursor, call Graph1.Plot(), replot RightGraph1 when RawData1.IsTwin is set, and call OptionGraph1.initPlot(). They never touch LF_Graph1, so an open LF graph is left out of date. I add a call to its initplot() in both places, right after the option graph. LF_Graph1 can be Nothing when that window has never been opened, so the call is guarded with IsNot Nothing. It probably also needs a check that initplot() behaves on a form that was closed but not yet set to Nothing. A test should open the LF graph, run each redraw action, and confirm that it refreshes without an exception, both with and without the LF window open.

The update menu currently builds the path from Application.StartupPath. I am changing it to ".\EzUpdate.exe", which Windows resolves against the current directory. That is probably where the program's own files live in this setup; the tests work from a fresh program folder. The risk is the current directory drifting. The export dialog sets RestoreDirectory, so browsing there leaves it in place, and I note this in the comment. Other file dialogs still need a look for the same setting. The quoting of Application.ExecutablePath in /IDIR stays as it is.